The SP-ICE-3 scan controller code no longer builds: the part that walks up the chain of master lists reads the master list map by an element name the map no longer has. It should build again and behave exactly as before.

Right now this method reads each entry of _masterListMap through an element called spice3List: once to get the parent list, and once inside the loop that finds the master holding the parent as a child copy. The map is now declared with the element names Wrapper, Queue and Hold. Tuple element names only exist at compile time, so these reads fail to build. The stored value is still a SPICE3ListWrapper, so only the name is wrong. I rename the accesses to Wrapper. Renaming the declaration back would break other code that probably already uses Wrapper, and falling back to Item1 would make the code harder to read.

The behaviour stays the same. When no master holds the parent, FirstOrDefault returns a default entry whose Wrapper is null, and the existing master != null check still covers that. The indexer on parentListGuid still throws if the guid is missing, as it does today. I still need to search the rest of the file and the other partial files for leftover spice3List accesses. A test should check that a child with a MasterID other than -1, under a parent whose MasterID is -1, still re-adds and clears each master up the chain until it reaches one whose MasterID is not -1.